In the console remote viewer, some local variables are named for something other than what they hold. The value from KeyboardLayout.GetCharFromVirtualKey is called specialKey, even though it is the character the key produces. Rename these so readers don't misread what is sent to the console.

In the key handler, I build the flags from isKeyDown and turn the WPF key into a virtual key with KeyInterop.VirtualKeyFromKey. I then store KeyboardLayout.GetCharFromVirtualKey's result in specialKey and pass it as the third argument to SendKeyboardEvent. The name suggests a modifier or a special-key code, but the value is the character the layout maps the key to. Naming it character matches where it comes from. It changes only the local name: the value, its int type and the argument position stay the same.

The same kind of misnaming shows up in nearby files. An endpoint used to bind the local UdpClient is called remoteEndPoint, and a received datagram buffer is called tmpArray. I'm renaming those in the same pass, to localEndPoint and buffer. Since only names change, existing tests of keyboard events should pass without edits. A test could still confirm that the third argument to SendKeyboardEvent equals GetCharFromVirtualKey's output for the key.